The calendar test checks only that the printed preview page has dark pixels, not the calendar window on screen. If the absentee calendar form opens but paints nothing, say under Mono, the test still passes. The test should also show that the open calendar window draws visible content.

Today the test opens the absentee calendar for Ann Ames and checks the MDI child's title and that menuPrintPreview is available. It then prints through a PreviewPrintController and samples every fourth pixel of the single preview page for any colour whose red channel is under 128. The only rendering proof comes from the print path, so a form whose OnPaint fails or draws blank would slip through. I want the same check on the form itself. I'll render the calendar with DrawToBitmap into a bitmap the size of the form and run the same sampling over it.

Rather than copy the long LINQ expression, I'll move it into a static helper, Drawn, that returns whether any sampled pixel is dark, and use it for both the window bitmap and the preview page. The window bitmap is disposed once it has been checked. The threshold and the 4-pixel step stay as they were. A calendar with gridlines or text should easily pass, and a blank white window should fail.